The in-process test program only ever builds one tenant, "01", with a single financial year, "2026". With that setup the tenant and financial-year listing tests cannot catch several faults:

- a tenant listed once per year instead of once,
- another tenant leaking into a list filtered to "01",
- another tenant's year showing up among tenant 01's years.

I want the test program to optionally start with more tenants and years, so those listing tests can check these cases. Every existing test should keep running against exactly the configuration it has today.

Today the TestApi constructor writes a TenantConfiguration.xml holding one Tenant element, tenant "01". That element has one FinancialYear, "2026", whose finance and salary locations are the mandate path and the salary folder. The tenant-level settings sit inline next to it: the security config location, the allowed users and the default policy. With only one tenant and one year, a listing that repeats a tenant per year, or that mixes tenants, still produces a single entry, so the assertions in CommonJobsTests cannot tell a correct list from a wrong one.

I will add a constructor flag, off by default, so the default configuration keeps the single tenant "01" with the single year "2026". When the flag is on, tenant "01" gets years "2026" and "2025", and a tenant "02" gets year "2026". To avoid repeating the XML, I will build a year fragment from an id and a tenant fragment from an id plus its years. Every year points at the same mandate and salary folder, and every tenant uses the same security folder, allowed users and default policy. A separate mandate per tenant is the obvious alternative, but it would mean more temporary folders and more seeding for no gain. These tests are about how tenants and years are grouped, not about their data.

Sharing one mandate has consequences:
- Year "2025" reads the same finance data as "2026", so anything read from it carries the 2026 settings. The tests should only read single-year details for "2026".
- Tenant "02" shows the same company name as "01", so tests must compare tenant ids, not names.
- The order of years in a list is probably not guaranteed, so the year assertions should sort before comparing.
- The unchecked tenant list should come back as "01" then "02", but that ordering still needs a look at how the list is produced.

WithCompany in CommonJobsTests has to pass the flag through. The two listing tests will opt in. The checked tenant list for "01" should then hold exactly one entry, with id "01". The unchecked list should hold "01" and "02". Tenant 01's checked year list should be exactly "2025" and "2026", with no trace of tenant 02's year. The unchecked year list for "01" should have two entries. The single-year and single-tenant reads should stay as they are.